Looking up a region's properties fails, or behaves wrongly, when the same Region data-access object has already been used for another query. The old select parameters are still there when the new lookup runs. Every region lookup should start clean, the way the other operations on this class already do.

The class summary says Insert, Update, Delete and the list queries clear their tables first, but getObjectProperties does not. It adds "@RegionID" to m_htbSelectParams and calls Select(). If that hashtable still holds entries from an earlier call, there are two problems. A second getObjectProperties call tries to add "@RegionID" again, and Hashtable.Add throws on a duplicate key. A call made after some other select leaves that query's parameters in place, and they probably get passed along with the new one.

The simplest fix, and the one that matches the other methods, is to clear m_htbSelectParams at the start of getObjectProperties. I could make Select() or DABase clear the table after each use instead. That would change behaviour for every caller, and I'd need to check the base class first. I'll also update the summary comment so it no longer says this method skips the clear. A test should call getObjectProperties twice on the same instance with different IDs, and also after a list query. It should check that no exception is thrown and that each call fills the object with the region requested.